The alarm severity enum is being replaced by a new message-type enum across the project. The accounts options page still uses the old enum for its connection-success and accounts-updated notifications, so it no longer builds alongside the other callers. It should use the new type so the build works and the messages stay informational.

After a successful connection, this handler shows two notify messages through AlarmDispatcher.GetInstance().ShowNotifyMessage. The first uses StringTable.Entry19 once the ConnectionResult comes back. The second uses StringTable.Entry20 after MbsHelper.UpdateSettings has applied the destinations. Both build their AlarmMessage with AlarmLevel.Information. The project is moving to an AlarmMessageType enum, and the host, dialogs, drive manager and the options page's MessageType switch are all being moved to it. Once AlarmLevel goes away, this file stops compiling.

The fix is a one-for-one swap to AlarmMessageType.Information. In the new enum, Information is an alias of Info, so it keeps the same meaning, and the rest of the flow is left alone. That covers the remote account update, the settings update, and the saving of tasks before the page is marked current. Any listener that switches on MessageType still treats these as non-error and non-warning. A build check that nothing references AlarmLevel any more is the main test. The not-shown callers still need a look.